The NTFS Security Manager permission wizard form no longer lines up with the shared report-scheduling helpers. The other wizards (Power Search, Grant Permission and the folder-add form) already call the reorganised domain/tree helper module. This form still reaches the older helper members, folder-selection type and startup helpers through the short `b` qualifier. The form should go through the same helpers as the other wizards. That way UNC validation, duplicate detection, the domain lookup, the per-session "input already given" flag and the database table checks behave the same across every wizard, and the project builds against the reorganised helpers.

This form routes everything through the `b` qualifier. That covers `IsValidUNCPath` and `ListItemPresent` when a target path is added, and the `GetComputerNameFromUncPath` / `GetComputerDomainName` / `ISEmpty` chain that fills `domainName` and `memberName` by reference. It also covers the `IsInputAlreadyGiven` flag, which the Activated handler sets and the FormClosed handler clears. The `FolderSelection` object used to read `IncludeSubFolders` goes through it too, and so do the `StartupHelpers.GObj_DataHandler` calls that check the Enumerator and Permission Manager tables and resolve the Power Search database name. The sibling forms now call `ReportScheduling.DomainTreeHelpers` for the same operations, so this one is the odd one out.

The fix is to point every one of those calls at the reorganised members under `ReportScheduling`. The account-profile helpers move to `ReportScheduling.DomainTreeHelpers`. The folder-options object becomes `ReportScheduling.SharedFolderOptions`. The data handler becomes `ReportScheduling.StartupHelpers.GObj_DataHandler`.

I could instead re-aim whatever `b` resolves to, but `b` stands for more than one thing here. I also can't be sure the same short name isn't relied on elsewhere. Spelling out `ReportScheduling.` in full matches how the folder-add form already writes these calls, and it leaves no doubt about which module is meant. Whether the `b` qualifier is still needed anywhere else in this file still needs a look once the calls are moved.

The `IsInputAlreadyGiven` flag matters most. The Power Search wizard now reads and writes it on `DomainTreeHelpers`. If this form kept touching the old location, the two wizards would probably be working on different flags. The Activated check and the FormClosed reset here should refer to the same module as the other wizards.

The call shapes don't change. `GetComputerDomainName` still takes the computer name, two `Nothing`s, `True`, the window handle and the three by-reference outputs. When `GetComputerNameFromUncPath` returns False the domain lookup is skipped and `domainName` stays empty. The image key is built as "D" & domainName & "\" & memberName only when both are non-empty. The `IIf` still evaluates both `DbName` and `SingleSQLDbName` whichever back end is active. I need to confirm that `SharedFolderOptions` exposes `SharedFolderName` as a settable property and `IncludeSubFolders` as a readable one, since both list-filling routines depend on them.

Other wizards also swapped their back-end comparisons to `mGlob.DatabaseOption` values. This form compares `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against the literals 0 and 1. I'll leave those as they are. Folding them in would mix a behavioural question, whether those enum members really map to 0 and 1, into what should be a pure relocation.

A test should first pin down that the form compiles against the reorganised helpers. After that, each of these should still hold:
- A malformed UNC path shows "The share/folder UNC path is incorrect." and is not added.
- A path already in the list shows the duplicate message.
- In the non-full edition, a computer that resolves to no domain is refused.
- A path whose lookup returns domain "CORP" and member "SRV01" gets the image key "DCORP\SRV01".
- Opening the wizard with an empty source list on tab "1" sets the input flag, and closing the form clears it, consistently with the Power Search wizard.